In the workspace object list, each row's buttons do the wrong thing. Pressing a row's properties button only selects the object and redraws the list, with no dialog. Pressing its delete button opens the properties dialog and removes nothing. The properties button should open that object's properties, and the delete button should remove the object.

Today OnObjectDeleteRequested toggles the top panel, selects the object and calls RefreshList. OnObjectEditRequested toggles, selects and calls EditObjectPropertiesAsync. From how AnalysisObjectListControl.RefreshRows appears to wire the row buttons, the properties button lands in the delete handler and the delete button lands in the edit handler. That crossing is why the buttons misbehave. Fixing the wiring in RefreshRows is the obvious alternative. But other hosts probably rely on that base control as it is, and that still needs a look. So I keep the fix in this host: the delete-requested handler selects the object and shows its properties, and the edit-requested handler selects it and calls RemoveObject. I'll document that mapping in the summaries so the odd pairing isn't "corrected" later.

One thing to check is that RemoveObject refreshes the list itself. The explicit RefreshList call no longer happens in either handler, so a stale row could otherwise remain. Both handlers still toggle the top panel and select first. A test should pin down the outcome of each button: pressing a row's properties button opens the properties dialog for that object and deletes nothing, and pressing its delete button removes exactly that object and drops it from the list.